The HTML canvas renderer in PlotCore writes numbers into the generated JavaScript using the current thread's culture. On machines set to cultures such as German or French, the decimal separator becomes a comma. Alpha values in rgba() colors, rectangle coordinates, font pixel sizes, rotation angles and fractional text positions then come out as "0,500" instead of "0.500". The emitted script is broken or means something else, because the comma is read as an argument separator. Plots rendered to HTML must look identical whatever the host's regional settings.

The renderer builds a JavaScript page as text. Wherever it needs a fractional number, it calls ToString with a format string only: "F3" for the alpha channel in the rgba() string, for the four parts of ConvertRectangle, for the rotation in radians passed to rt(, and for non-integer x or y in the fillText calls, and "F1" for the font pixel size. With no format provider, .NET uses CultureInfo.CurrentCulture. Under any culture whose decimal separator is a comma, these values come out with commas.

That is harmful here because the comma already separates arguments in the script. A rectangle string joined with "," turns four numbers into eight fragments. A fillText call gets an extra argument and a shifted y. The rgba() string has too many components. "13,0px" is not a valid CSS size, so the font assignment is probably ignored. The output either throws in the browser or renders wrong, and nothing in the C# code fails.

My fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. The format strings stay as they are, so on an invariant or English-culture machine the output is byte-for-byte unchanged and only the separator is pinned. I could instead set the thread culture around rendering. That would change behaviour for the caller's thread and be fragile with async code. I could also write a shared helper for formatting numbers, but the calls use two different precisions and are few enough that putting the provider on each call keeps the intent plain. The file needs a using for System.Globalization if it doesn't already have one.

Some values are not affected. The integer conversions, such as ((int)x) and the color.R/G/B ToString calls, have no decimal separator. A culture can in theory change the digits or the negative sign for integers, though not in the usual .NET cultures. The hex "X2" color path is also fine. PixelString is used for x and y in the rotated-text path, and I should check that it doesn't format with the current culture too. The same goes for any other float formatting in the file outside these spots, since the fillText logic appears twice, near line 632 and again near line 1450. Both copies need the same treatment.

Interpolated strings, if any carry doubles, have the same problem and need a look. The font family goes through EscapeScriptString and isn't numeric, so it doesn't matter.

A test should render under a comma-decimal culture such as de-DE by setting CurrentCulture for the test, then check the output. A semi-transparent color should produce a period in the rgba alpha, for example "0.502" for A=128 rounded to three places. A rectangle with fractional coordinates should give exactly four comma-separated parts. A 10-point font should emit "13.0px", as the code comment describes. A 90-degree rotation should emit "1.571". Text drawn at fractional x and y should produce a fillText with exactly three arguments. Running the same render under the invariant culture and comparing the two outputs gives a simple catch-all check.